The grid no longer lays itself out when resized, and it never finishes mouse-up actions: cell clicks, column resizes and header drags that ControllerOptions allows do not complete. Resize and MouseUp events are also never raised. The grid should resize and handle mouse-up normally again.

Right now OnResize and OnMouseUp are overridden with empty bodies. The comment says this is fine because the grid has no editable cells. But since the base methods are never called, the Resize and MouseUp events are never raised, and the base class's own handling never runs. That handling lays out the grid after a resize and ends the cell click, column resize or header drag that ControllerOptions enables. Without it, a resize leaves a stale layout and a started drag or column resize never completes.

The plain fix is to have both overrides call the base method. I'm keeping them as thin pass-throughs rather than deleting them, with a comment saying why the base call matters, so nobody empties them again. A test should check that resizing the control updates the layout and raises Resize. It should also check that a column resize or header drag completes and MouseUp fires.